Uploading fonts to memory modules that are write-protected can leave a module unlocked. Each module is unlocked before its fonts are sent and locked again afterwards. If a send throws, or the user cancels partway, the re-lock never happens and the printer is left with an unprotected module. A font that fails to send is also ignored, and the upload keeps going as if it worked. Separately, a malformed entry in the module file listing, with too few comma-separated fields or a very short file name, crashes the parsing. The upload should always re-protect modules, stop on the first failed font, and skip bad listing entries.

In the upload loop over `ProtectedModuleList`, each module gets `MemoryModuleProtect(ModuleName, "0", ...)`, then its `BRIBERIOFontContext` rows are sent with `SendAFont`, then `MemoryModuleProtect(..., "1", ...)` runs. The cancellation check throws `DO_StatusException`, and `SendAFont` itself may throw, which probably happens on transport errors. Either way control jumps past the "1" call and the module stays unlocked. I'll put the sending in a try with the re-protect in a finally, so it runs on normal exit, on exception, and on cancel. An outer catch that re-locks would mean duplicating the call, and a finally is the natural fit. I still need to look at whether `MemoryModuleProtect` can itself throw inside the finally and hide the original exception. That risk is acceptable.

The loop currently stores `fc2.bSent` but sets `bSent = true` regardless. I'll check the result. On a failure I set `bSent = false` and break out of the row loop. After the finally I break out of the module loop too, so no further modules are unlocked after a failure. One edge case: a module with an empty row list never assigns `bSent`, so it keeps whatever value it had before. I should check how `bSent` is initialised before this loop, in case it starts false and a leading empty module stops the whole upload.

In the listing parser, `Item.Split(',')` is indexed at 0–2 without a length check, and `FileName.Substring(0, 3)` assumes at least three characters. I'll skip items with fewer than three fields. I'll only take the ID prefix when the name has length of at least 3, and otherwise treat the item as not an "S" entry.

Tests should cover these cases. When `SendAFont` throws, the module should still get "1". When it returns false, later fonts and modules should be skipped. When the user cancels, the module should be re-locked and `e.Cancel` should be set. Listing lines with two fields or short names should be ignored rather than throw.